The tree cell in the function grid still reads its column's settings through member names that do not say what they do: AutoIdent, RequireButtonContent and NestedImageList. The tree column now exposes descriptively named members for connector lines, the expand/collapse glyph and the node image list. The cell should read those, so that the grid builds and draws as before.

Today the TreeDataGridViewCell casts OwningColumn to TreeColumn and reads three properties. AutoIdent decides whether the dotted lines are drawn. RequireButtonContent decides whether the plus/minus glyph is drawn. NestedImageList supplies the node image picked by indentVal.ImageIndex. The TreeColumn type now offers ShowLines, ShowPlusMinus and ImageList instead. Callers elsewhere, such as FileManagerControl, are also moving from a1, c1, d and r to ImageIndex, Parent and Nodes. So the cell has to follow the new names, or it no longer compiles against the column. I keep the cell's logic as it is and only change which column member each spot reads. Adding shims under the old names would just keep the unclear names alive.

The behaviour has to stay the same. The cast still throws InvalidCastException when the owning column is not a TreeColumn. The image lookup still guards against a null column, a null image list and an index at or past Images.Count. When no image applies, the row simply gets none. ShowLines and ShowPlusMinus both default to true, which matches a column that draws lines and glyphs. Other readers of the old names may exist and still need a look. A test should check that lines and glyphs follow the new flags, and that an out-of-range ImageIndex gives no image.